The Remove Ads button never really unsubscribes its click handler. Each time it is disabled and re-enabled, another handler stacks up, so one tap can start the "No Ads" purchase and log the analytics call several times. Disabling the button should cleanly drop the handler it added.

In OnEnable, RemoveAdsButton adds an anonymous lambda to onClick. That lambda calls CustomAnalyt.PurchCall("No Ads", parentName) and then IAP.instance.Buy("No Ads"). OnDisable passes RemoveListener a second lambda with the same body. That lambda is a new delegate instance, so it probably does not match the one registered earlier, and nothing is removed. After each enable/disable cycle the button holds one more listener. I'll move the body into a named instance method, BuyNoAds, and pass it to both AddListener and RemoveListener so the two delegates match.

A method group is simpler here than caching a lambda in a field. The lambda captures nothing except instance state, so the method group is enough. The bannerDisabled subscription already uses this pattern with DisableButton. The same lambda-removal mistake appears in other buttons, in a popup and in the tutorial step, and those need a similar fix, though the tutorial step captures each button and so has to keep its lambdas in a dictionary. A test should toggle the button's enabled state a few times, click it once, and assert that Buy and PurchCall each run exactly once.